Several RebarContainerItem setters change the model without opening a transaction: clearing a view's presentation mode, and setting max spacing, multiplanar depth, pitch and top finishing turns. Called from a graph with no transaction already open on the document, they fail, unlike SetPresentationMode and the layout setters in the same class, which work either way. I want every one of these setters to work whether or not the caller already holds a transaction, with the values stored exactly as before. This should match the matching setters on rebar, path reinforcement, fabric sheets and fabric areas, so all the wrappers behave the same way.

Right now each of these container-item setters resolves the element (and the view, for ClearPresentationMode) through BL.ConvertingDataFactory.TryGetRevitElement. It then writes straight to the Revit object. ClearPresentationMode calls dbContainerItem.ClearPresentationMode(dbView) directly, and its summary says so: it runs outside T.Using, unlike SetPresentationMode. SetMaxSpacing carries a comment saying the assignment runs outside T.Using, unlike the layout setters. The multiplanar depth, pitch and top finishing turns setters assign their properties the same bare way. So these methods work only when something further up has already opened a transaction on doc, which a user calling them from a graph can't count on.

The cause is plain inconsistency. The class already wraps model changes in T.Using for SetPresentationMode and the layout setters, and these five were left out. I'll wrap each mutation in T.Using(doc, ...) and not ask callers to open their own transaction, since that is the pattern this class and its siblings already use. The same sweep is happening in the rebar, path reinforcement, fabric sheet and fabric area wrappers through Transact.Using. From the comments there, the helper probably joins the caller's transaction when one is open and opens its own otherwise. T is probably the same helper under a shorter name, but I should confirm that. Wrapping only the write keeps the element lookup outside the transaction, as SetPresentationMode presumably does.

The unit handling stays the same. Max spacing, multiplanar depth and pitch are still converted from millimetres with ConvertToInternalInMM. The conversion now runs inside the lambda, but it is pure and has no effect on the document. Top finishing turns is an integer with no conversion. The existing comments on depth, pitch and turns still hold and stay. The ClearPresentationMode summary has to be rewritten so it no longer claims to run outside T.Using. The SetMaxSpacing comment about running outside a transaction goes away entirely.

There are two edge cases. The first is the nested case: a caller already inside a transaction must not get an error from a second, nested one, and that depends on how T.Using behaves when a transaction is already active. I'll check that before relying on it. The second is failure: if Revit rejects a value, for example a pitch or depth it considers invalid, the exception now surfaces from inside the helper. Whether the helper rolls back a transaction it opened itself is worth checking, so a bad value doesn't leave the document half changed.

A test should call each of the five setters on a document with no open transaction and confirm the call succeeds and the value reads back. Reading back through the matching getters should give millimetres in and millimetres out for spacing, depth and pitch, and the exact integer for turns. A second test should call the same setters inside an outer transaction and check that they still succeed and that the changes commit with that outer transaction. ClearPresentationMode needs a check that the view's presentation mode is actually reset.